The sent e-invoice reporting form (frmEvvarenEracunIzvjestavanjePoslano) no longer compiles. It reads its outbox and inbox refresh-window day counts through Evvaren-named members of GlobalSettings, and it builds its AutoMapper configuration with a logger-factory argument. Neither matches what the project currently provides, so the application cannot be built or run. The form should compile again and still open with its default date range and adjust the range as it does now, using the e-invoice refresh settings that exist today.

The form sets its default "from" date by subtracting the outbox refresh-status day count from today, with "to" set to today. When the user edits the range, it either pushes "to" forward from "from" by the inbox day count, or pulls "from" back by that count when "from" ends up on or after "to". All three places read EInvoiceEvvarenRefresh…StatusDaysFromToday. The constructor also passes NullLoggerFactory.Instance as a second argument to MapperConfiguration. Both are compile errors. The settings class probably exposes these values under Prowis-prefixed names now, which fits the ProwisEInvoice namespace used by related forms. The AutoMapper version referenced probably has no constructor that takes a logger factory.

The fix is to point the three reads at EInvoiceProwisRefreshOutboxStatusDaysFromToday and EInvoiceProwisRefreshInboxStatusDaysFromToday, keeping each one's role as it is. I keep the outbox value for the constructor default and the inbox value in the two range-adjustment branches, so the date arithmetic does not change. For the mapper I drop the second argument and keep only the profile-registration lambda. I do not add logging plumbing to a package version that lacks it. I am not changing which setting each branch uses. The comment already points out the inbox/outbox asymmetry, and that still needs a separate look.

Other files in the same build need similar compile fixes: fully qualified GlobalSettings and localization namespaces, a missing EF Core using, and a few unrelated adjustments. I still need to check whether any other form refers to the Evvaren-named settings. A test should confirm the default range is today minus the outbox setting through today. It should also cover both range-correction branches, including the case where "from" equals "to", and check that the EraSentProfile mapping configuration is valid.